The ODBC code in the sales edit routine of VENTAS_ABM, and in the other forms, uses the Microsoft.Data.Odbc types. The project should use the System.Data.Odbc provider everywhere instead, so that every form's commands and transactions come from one consistent ODBC library.

In MODIFICO_VENTA, the command is declared as a Microsoft.Data.Odbc.OdbcCommand and the transaction from CONN.BeginTransaction() is held in a Microsoft.Data.Odbc.OdbcTransaction. The other forms follow the same pattern: Productos_PRODUCCION, RRHH_PAGOS, Proveedores_COMPRAS_LIST and others. CONN is probably being switched to a System.Data.Odbc connection. If so, BeginTransaction returns a System.Data.Odbc transaction, and the old declarations no longer match. The fix is to change only the fully qualified type names so they point at System.Data.Odbc.

I could add an Imports and drop the qualification, but that is a wider edit. Keeping the full names keeps each change to one line, and the behavior of the routine stays the same. Other things still need a look: the shared connection's declaration, any leftover Microsoft.Data.Odbc references, and the project reference itself. As a check, the build should succeed, and saving an edited sale should still commit or roll back as one transaction.